When the naming screen is closed with its X, its on-screen keyboard stays open. Text then typed into the name and email fields on the subscribe screen goes into that leftover keyboard instead. Typing after the naming screen's X should reach whichever input field was tapped, so subscribing works.

The comment "Issue 13 point 8" points at the naming screen. Its X dismisses the screen but probably leaves its keyboard or input focus alive. Later taps on NameDugme and EmailDugme then do not take the typed text, and the email check fails. The cause is most likely the X path skipping the cleanup that a normal confirm does. I want closing the screen by X to release its keyboard the same way. I prefer that to making each later field grab focus, because any field anywhere could hit the same stale keyboard. The exact handler that does this still needs a look.

The test drives the real path in GameProcess: skip the tutorial, close the naming screen via xDugme, and dismiss the volume dialog. Then it opens Coins and SubscribeRow, types "Ana" and "ana@example.com" into the tapped fields, and taps SendDugme. It should pin down that the run reports "Dobar je Email" and never contains "NIJE", so a wrongly routed email shows up as a failure.